Three parts of the project panel still throw NotSupportedException instead of working. Step-limit error texts cannot add the project's length unit. The area selection cannot refresh its record lists before the panel indexes them. The element-count warning has no limit to compare against. Each of these breaks a normal action in the panel. The panel should show the unit text that matches the project's metric or imperial setting, load the TSV, MF and EF area records from the project, and warn against the real element limit.

Right now ShowProjectScale throws, so every step-limit error text that appends the unit ends in an exception. AcSelection.Refresh, a separate internal class, also only throws, and it runs before the panel indexes its record lists. The fragmentation's DesiredElems handler reads ElemLimits.MaxCount, which throws as well. None of these is a missing feature. They are stubs, and each one turns a routine action into a crash.

For the unit text, I compare _unit with ProjectUnits.Metric and return GDN text 8890 for metric and 8899 otherwise. Those are the labels used elsewhere for lengths, so the wording stays the same. Any value that is not Metric gets the imperial label, which is worth remembering if the enum ever gains a value. For the area refresh, I move AcSelection into this partial class as a private nested class and delete the internal stub. It gets A.XW.DetailPanel and does nothing when the panel is null or app.Project.ctx is null. Otherwise it fills _acRecordsTSV, _acRecordsMF and _acRecordsEF from A.YB.ksy(app, "", kind), with kind taken from EnumPPRes. I clear and refill each list in place and never assign a new one, because the check lists are bound to those instances, and a new list would leave them showing old data. For the warning, I drop ElemLimits and compare against half of _app.PrLic.SizeLimit, which the app already provides.

Tests should check that metric and imperial projects produce the two different unit texts, and that Refresh keeps the same list objects while replacing their contents. Refresh should also return quietly when there is no panel or no project context. Finally, the DesiredElems warning should show only when the count is strictly above half the limit.